The option sheet's order-sending code no longer matches the shared order enums in the Puzzle.Predefine library. The library has renamed its members: the limit order type is now spelled in upper case, and the automatic open/close choice has a new name. Because the code still uses the old names, the option sheet module stops compiling against the current library. It needs to build again without any change in behaviour: buy and sell legs still go out as automatic-position, limit, IOC orders.

In this file, NewOrder takes an optional orderType argument whose default is the integer cast of the limit member of Puzzle.Predefine.Enum.Services.Order.OrderType, spelled Limit. The loops over list_buy_symbol and list_sell_symbol each build an OrderData. On each one they set OpenClose to OpenCloseType.AutoMatching, OrderType to OrderType.Limit and TimeInForce to IOC. The shared enums have been renamed. Other modules are moving the same way: TCoreOrderService uses LIMIT and STOPLIMIT, StrategyMonitor uses OpenCloseType.Auto, and OrderTicket uses MARKET, LIMIT and the short trailing and touched names. So the old identifiers here no longer resolve.

The fix is a mechanical rename. Limit becomes LIMIT, both in the default parameter and in both loops. AutoMatching becomes Auto, because the StrategyMonitor change shows Auto is now the member meaning automatic open/close. I considered casting integers or adding aliases, but that would hide the mapping and drift again at the next rename. Using the library's names directly keeps the call sites readable.

The main risk is meaning, not syntax. I want OpenCloseType.Auto to mean the same thing AutoMatching did. Elsewhere OpenClosePosition is also being mapped to Auto, while OrderTicket's "automatic" tag now maps to None. That mix makes me want to check the enum definition before I trust the rename. The same goes for the integer value of LIMIT: it is the default for the int orderType parameter, so callers passing raw ints would notice if it changed. A test should build an order through NewOrder for one buy and one sell symbol. It should assert OrderType LIMIT, OpenClose Auto and TimeInForce IOC, and that the default orderType equals (int)OrderType.LIMIT.